The logger sends events to a fixed ELK address and a fixed Sentry DSN that are baked into the code. That makes it impossible to point a deployment or a test at different collectors. Both endpoints should be configurable through the plugin configuration.

Right now the logger setup passes a literal URL to the Http sink, with a batchPostingLimit of 1000. It also assigns a literal DSN in the Sentry options. Every install therefore ships logs to the same endpoints, and a test cannot capture what gets sent. The plugin config already carries IsEnabledExtendedLogging, so it is the natural place to hold the endpoints too. I plan to add ElkUrl and SentryDsn fields to PluginConfig, with JSON names elk_url and sentry_dsn. Their defaults will come from BuildInfo, so existing configs keep working. The logger will then read ConfigStorage.PluginConfig.ElkUrl and SentryDsn where the literals are now. Other sink options, such as the Sentry environment "dev", stay as they are.

A config that sets either field to an empty value probably breaks sink creation, so that case still needs a look. BuildInfo needs the ELK_URL and SENTRY_DSN constants. A test should point both endpoints at a local collector and check several things:
- Info and Warning events arrive in the ELK batch with module_name and PayMe.server set.
- A Sentry envelope carries the warning.
- Turning off extended logging still writes the file log but makes no further POSTs.